The generated XML message model for the ZalsaTix AMI integration is incomplete. Several elements the reader library can send or receive have no matching types: the restore request with its card identity and dump, card-detected, version, the dump, read and restore replies, the card-holder personal block in task completion, and the card and products parts of a virtual reload. Until they exist, the model cannot be used to build the project, to parse these messages, or to run the new parser and wrapper tests. Card identifiers must survive round-trips, including chip numbers above the 32-bit signed range.

The file is an xsd-style set of serializable classes in the system.ZalsaTix namespace. Each class carries the same attribute block: Serializable, GeneratedCode for xsd, DebuggerStepThrough, DesignerCategory "code", and XmlType with AnonymousType set to true. Nested elements get their own class named after the parent path, such as msgTask_completeCardHolder_personal. The model stops short. Types for the restore message, card_detected, version, the three replies and the virtual reload card and products parts are missing. Other parts of the model probably already refer to some of these names, which would stop the project from building. That needs a check, but either way the xmlparser and wrapperAmiAPI tests cannot run until the model is complete.

Most of the missing elements carry nothing the code reads yet. So I define msgCard_detected, msgVersion, msgDump_reply, msgRead_reply, msgRestore_reply, msgTask_completeCardHolder_personal, msgVirtual_reloadCard and msgVirtual_reloadProducts as empty classes. XmlSerializer skips child content it has no member for, so an empty anonymous type still lets a message containing the element deserialize. I could hand-write richer types now, but guessing fields I cannot confirm risks a mismatch with what the library really sends. Fields can be added once the schema for each element is settled.

Restore is different, because it carries real data. msgRestore gets a card child and a dump string, matching the shape the dump test expects in a task_complete: a card element with attributes, followed by a dump element. msgRestoreCard holds chip_low, network_id, provider and sn as XmlAttribute properties. Each has a matching XmlIgnore Specified flag, so an attribute that is absent can be told apart from a zero, and is not written on serialization unless it is set. That follows the existing convention for optional value-type attributes in xsd output.

chip_low has to be a long rather than an int. The test values 3141592653 and 4000000001 are both larger than the largest signed 32-bit value. An int attribute would throw during deserialization instead of storing the number. network_id, provider and sn stay int, since their test values of 91 and 27 fit easily. I should also check that chip_low on the task_complete card type is a long, because the parser test reads 4000000001L from xmlMsg.task_complete.card.chip_low. The native CardDecodeDump signature passes the chip as a uint, so any caller narrowing the long needs a look too.

I keep the edit to new types at the end of the namespace and leave the existing classes alone. Reordering or regenerating the whole file would make the change much larger than it needs to be. It is worth confirming that none of the new names collide with a type already declared elsewhere in the namespace.

A test should pin down three things. First, a task_complete with a card whose chip_low is above the int range parses to the exact long. Second, network_id and the dump text come through unchanged. Third, a truncated message leaves the existing msg instance untouched. The xmlparser test covers all three. The wrapper test adds the end-to-end dump path, including the -3997 result when no card is present. A round-trip check on msgRestore would also help: an unset sn should not be written as an attribute, and a set chip_low should be.